The client integration tests that run against the stub server have grown a layer of refusal checks across mail, tasks, calendar, chat, calls, files, admin and accounts. These pin exact server error strings and status codes rather than anything the client does. They make the suite slower and brittle whenever server wording changes. I want these suites to cover only the user-facing flows, like sending mail with an attachment and seeing it arrive, and to leave validation and permission refusals to the server's own tests.

In the mail suite, three facts only exercise refusals. ConnectingAMailboxTwiceIsRefusedAndOAuthIsNotReady expects a 400 containing "already connected" and checks that OAuth presets report OauthReady false and that Zoho has regions. AWrongAppPasswordIsRefusedWithTheServersMessage signs in a colleague and expects a 400 mentioning "password". MailToAnOutsideAddressLandsInSentOnlyAndNoRecipientIsRefused expects the exact text "Add at least one recipient." None of these test client logic. They pass a server message through ApiException and compare strings, so any change to the server's wording breaks the client suite. The other suites have the same pattern: empty task or event titles, empty chat messages, author-only edits, private channels, outsiders joining calls, files for foreign rooms, the admin overview, and the last owner leaving.

I am deleting these facts outright. Rewriting them to assert only the status code would still tie the client suite to server rules. The happy-path facts stay as they are, for example MailWithAnAttachmentSentToTheOtherMailboxArrivesInItsInboxAndInSent, which still depends on Boxes, Send and Find. One side effect is that the outside-address case also checked that mail to a foreign recipient lands in Sent. After this, the attachment test's Sent lookup checks only mail sent to the other mailbox, not mail to a foreign recipient. I accept that. Before deleting, I should confirm the server tests cover each dropped refusal. I haven't verified that, so it still needs a look.

Afterwards, I need to check whether helpers like Colleague, TeamEmail, Last or Room, and usings like System.Text.Json, are still used in each file. Anything left unused should go, so no warnings appear. The remaining facts should still pass unchanged. No new tests are needed, because the point is to narrow what this suite asserts.